When the scan panel is disposed, its handlers stay subscribed to the static EngineHandler events for hand-scan mode changes, scan start and end, preview removal and live-view updates. The static events keep dead panels alive, and those panels can still react to engine events. Disposal should fully detach the panel from the engine.

The panel's Dispose override calls ShutDown and then disposes components when disposing is true. The panel subscribes to five static events on EngineHandler: HandScanModeChangedEvent, HandScanStarted, HandScanEnd, HandScanRemovePreviewEvent and UpdateLiveView. Nothing in Dispose unsubscribes them. Because the events are static, they hold references to the disposed panel for the rest of the process. That probably leaks each panel instance and lets handlers like EngineHandler_UpdateLiveView run against disposed controls. ShutDown might look like the place to detach, but I don't know what it covers or whether it is called elsewhere, so I'll check it.

I'll unsubscribe all five handlers in Dispose inside an "if (disposing)" block, after ShutDown so it keeps its current order. Removing a handler that was never attached is harmless, so a second Dispose call does no harm. I still need to check where the handlers are attached, to confirm this list is complete. A test should dispose a panel and then raise each event. No handler should run, and the panel should be collectable.